The player XP bar script, along with several other gameplay scripts, is hard to read. It is full of casts that do nothing: wrapping `FindWithTag` results in `as GameObject`, writing `(float)` in front of values that are already floats or plain literals, and double casts such as `(int)((float)x)`. This noise hides what the code actually does and makes future edits error-prone. Tidy these scripts so the casts that are not needed are gone, the ones that are needed remain, and runtime behaviour stays exactly the same.

The XP bar's `Start` coroutine finds the main camera and stores its camera component. It sizes `xpBar_bg`, `wo` and `xpZielony` by copying each `pixelInset`, setting the width and writing it back. It then loops forever, waiting and saving `xp` to PlayerPrefs. The level-up path spawns `lvlPrefab` slightly above the object and saves `lvl`, `xpToNextLevel` and `xp`. `ProwadzRed` eases the green bar toward the width of `wo` with `Mathf.Lerp`. All of this works. The problem is purely readability, because almost every expression has casts around it that the compiler does not need.

I sort each cast by whether it carries meaning. `GameObject.FindWithTag` already returns a `GameObject`, so `as GameObject` adds nothing. If the tag is missing, both forms give null and the following `.camera` access fails the same way, so dropping it does not change the failure mode. `ramka.width = (float) nowaSzerokosc` casts a local that is already declared `float`. `new Vector3((float)0, (float)0.4f, (float)0)` and `WaitForSeconds((float)20)` rely on int-to-float conversion that C# does implicitly. The `Mathf.Lerp` arguments are a float local, a `pixelInset.width` and the float `szybkosc`. The `(Vector3)` around `transform.position + new Vector3(...)` wraps an expression that is already a `Vector3`. All of these can go.

Some casts must stay. `UnityEngine.Object.Instantiate` returns `Object`, so the `(GameObject)` in front of it is needed to assign to `go`. I only remove the extra parentheses around it. `PlayerPrefs.SetInt` needs an `int`, so `(int)` stays on `Gracz1Stat.xp` and `Gracz1Stat.xpToNextLevel`. The middle `(float)` is what I drop. `xpToNextLevel` is assigned a sum involving `15f` and `xp` is divided by it, so both are probably floats, which makes the inner cast a no-op. I should confirm their declared types in `Gracz1Stat` before removing it, because if either were a double, casting to float first could round differently from casting straight to int.

I considered leaving the copy-modify-write blocks around `pixelInset` alone, or folding them into a helper. They are needed, because `pixelInset` is a struct property and has to be written back whole, and a helper would be a structural change beyond a tidy-up. So I keep the blocks as they are and only strip the cast inside them. The arithmetic in `nowaSzerokosc`, the level condition and the `przerwij` loop guard also stay as they are.

The same pattern runs through other scripts, and I clean them in the same pass for consistency. In the tesla weapon, `(float) 666` sentinels become plain `666`, and `Quaternion.Euler` loses its `0.0f +` padding. In `aiFallow`, the target lookup and the `InvokeRepeating` delay lose theirs. Elsewhere, `((Component)x).transform` and `((Component)x).rigidbody` on values that already expose those members become direct access, and `listaPoziomow[i]` loses its `(GameObject)` wrapper. That last one deserves care: it is only valid if the list is typed to hold `GameObject`. I need to check its declaration in `spawn1`, because if it is an untyped collection the code will not compile without the cast.

There is no new behaviour to test. The checks are that the project compiles cleanly and that play matches before and after. The XP bar should fill to the same width, level-up should spawn the effect at the same offset and save the same integer values to PlayerPrefs, and the green bar should still ease toward the target width. A quick play-through that gains a level covers these paths.